Several game tests check behaviour in ways the player never could. One calls private save-state methods through reflection, so it breaks whenever those internals are renamed. The Major's-cage secret test drops a hand-made "bomb" object onto the cage instead of having the player throw one. Bomb-and-cage and save/continue checks are also scattered across suites. I want these behaviours covered through real play and public calls: a thrown bomb frees the Major, and total play time, unlocked levels and completed achievements all survive returning to the menu and reloading the save.

Right now the menu tests hold a reflection-heavy test, LevelRecordsKeepTheBestAndSurviveAReload. It looks up the non-public static SetLevelState and LoadGameState on GameStateController by name and invokes them. It then checks the exact ";"-joined strings in PlayerPrefs. That ties the test to private method names, parameter order and the string layout. Any refactor of the save code breaks it even if a player would notice nothing. The Major's-cage test has the opposite weakness. It spawns a plain "Bomb" object tagged "bomb", gives it a box collider and a Rigidbody, and drops it from height 10 straight over CageMajor. That proves the cage reacts to the tag, not that a bomb the player throws ever reaches and opens it.

I'd rather drive the cage test the way a player does. After starting as the magician, I put the Player 10 units left of the cage and 1 below it and let it settle for 0.2 s. Then I play "press HorizontalR=1" and "press Fire2" and run 4.5 s, which should cover the throw, flight and fuse. I set PlayerPrefs "Controller" to 1 first, probably because the right-stick HorizontalR axis only aims when controller mode is on; I should check that this is what makes the throw go right. The existing checks stay: SecretMajor becomes 1, the cage sprite plays "Free", and SecretHunter stays 0. A bomb-reaches-cage test in the combat suite is going away, so this becomes the place that covers it.

For save state, I'd rather strengthen the existing menu round-trip than keep the reflection test. After Game.Run(0.5f) and clicking ToMenu.GoToMenu, I can assert TotalTime is above 0.4. That threshold leaves slack under the half second actually played. It also replaces the TotalTime check that the pause-menu test in the shop/HUD suite is losing. Before reloading, I complete GoneGold through the public SetAchievementState. After the reload I assert it comes back completed and that Level_s01e01 comes back enabled, beside the existing 12 level states and 18 achievement states. That covers persistence of levels and achievements through the path the game really uses, with no private calls. The System.Reflection import then has no use.

The cost is clear. The removed test was the one checking that a completed level keeps the better of old and new scores and medals, while an uncompleted one overwrites. That merge logic is no longer pinned here. It probably deserves a test elsewhere that reaches it through finishing a level, and that still needs a look. I won't pretend the round-trip test covers it.

Edge cases in the throw test are mostly about timing and placement. The offset has to be close enough for the bomb's arc to land in blast range, and 4.5 s has to outlast the fuse. If the player is still falling when the bomb is thrown, the arc shifts, hence the short settle before pressing. SecretHunter staying 0 guards against the blast setting the wrong secret.

The tests should pin down that a player-thrown bomb, not a hand-tagged object, flips SecretMajor and frees the cage. They should also pin down that total time, an enabled level and a completed achievement all come back after returning to the menu and reloading.